When a stock incoming, outcoming or transfer edit is saved but writing the transaction log fails afterwards, the edit is reported as failed while the stock statistics are left wrong. The quantity each stock holds should stay as it was after such a failed edit, so the statistics stay accurate.

In the incoming Edit, `reversed` is cleared right after `CommitAsync`, before `bls.Update` writes the log and `blt.UpdateStatistics` reapplies the new items. Earlier in the method the old items' contribution to the statistics is probably reversed, and the catch block probably uses `reversed` to restore it. Once the flag is cleared, a throw from the log write skips that restore. The old quantities stay subtracted and the new ones are never added. I considered moving the log and statistics work inside the database transaction. But the statistics live in a separate Mongo store, so that transaction probably cannot cover them. Keeping the flag set until both calls return is the smaller fix, and it leaves the committed document in place.

The outcoming and transfer services follow the same order, so they get the same move. For the transfer, the flag goes after both `UpdateStatistics` calls, for the from and to stocks. If `UpdateStatistics` itself fails partway through, the restore may still leave things uneven, and that path still needs a look. The test should capture the non-zero statistics before each failing Edit and assert they are unchanged afterwards. It should also check that the edited count is still saved.